Applying the TRAF window function (WDW 5) gives a different apodization profile than the other window functions, including the closely related TRAFS. It should treat the data length the same way they do, so TRAF-processed spectra come out correct and consistent with the other windows.

In this window-function dispatch, every branch except TRAF receives (q.TD / 2) as the length argument: exponential, Gaussian, TRAFS, sine and squared sine. The WDW == 5 branch alone passes q.TD. TD probably counts real and imaginary points separately, so the others operate on complex pairs. If so, do_traf is being told the data is twice as long as it is. That stretches the envelope over a time span double the real acquisition and distorts the weighting, most noticeably at the tail.

The fix I want is to pass (q.TD / 2) like its siblings rather than halving inside do_traf. That matches the convention do_trafs already follows. I should still check that no other caller of do_traf relies on getting the full TD. Integer division is fine for even TD; odd TD would already behave the same in the other branches. A test should apply TRAF and confirm the weighting covers exactly the complex point count.